Several test classes need to drive the modal SelectDialog: wait for it to open, tick some items, and press OK (确定) or Cancel (取消). Each class currently carries its own copy of this timer-and-poll logic, and the copies have already started to drift. Tests that use the dialog should share one helper, so that a fix made once reaches every test and new tests do not paste the same block again.

Right now the SelectDialog tests have a private static helper, WhenDialogOpens. It starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms, looking for a visible SelectDialog. When it finds one it stops the timer, calls a seen callback, sets each ListView1 item's Checked from whether its text is in the ticked array, and clicks the named button through Db.Find. The filter tests' Pick method inlines the same loop. Its version has no callback and always clicks "button1". Two copies of a fiddly async pattern is one too many.

I'm moving the helper into the shared Db test utility as a public static method, next to Host and Find. Inside Db it can call Find directly. I'm qualifying Action and Array with System there rather than adding a using. Then the SelectDialog tests call Db.WhenDialogOpens and no longer need their using System. Pick becomes a one-line call that passes values, "button1", and an empty delegate. It keeps its existing focus-and-click sequence after that. I'm keeping the callback parameter, not dropping it. The second SelectDialog test uses it to read the checked state of the three items on reopen, which checks that earlier selections persist.

The behaviour has to stay the same. The timer is armed before the button click that shows the modal dialog, so the tick fires inside the dialog's message loop. The seen callback runs before the ticks are applied, so it sees the dialog's initial state. Existing assertions, such as the Value "'a','b'" and text "a,b", should keep passing unchanged. That is enough to show the shared helper matches both old copies.